The worker and fingerprint methods in the merge form have unclear names. MBOX_To_MBOX suggests a conversion, but the method scans for duplicates, and getStringFromMessage hides that it builds a duplicate fingerprint. Clearer names make the code easier to follow, and the fingerprint output must stay exactly the same.

I want to rename two private methods on MergeForm. MBOX_To_MBOX is the worker the Start button launches on a new Thread to scan for duplicates, so I'll call it FindDuplicates. getStringFromMessage builds the string that gets compared against arrAll and similar lists, so GetMessageFingerprint says what it is. Its locals get descriptive names too, and I'll drop the redundant ToString() on attachment.Name. Nothing else about the fingerprint should change. The comment says the append order is part of every hash, so I'm leaving the order alone. The Trim calls and the per-field try blocks also stay as they are.

The fingerprint test looks the method up through reflection by its string name with NonPublic | Instance. A rename won't break the compile there, only the run, so that lookup has to change to "GetMessageFingerprint". I'll also update the doc comment on btnStartMerging_Click that names the worker. After that I should search for any other string references to the old names. The test should still show that identical mails hash the same. Changes to body, subject, from, date, to or attachment should each give a different hash.